The three exception handlers in the reports code still log with the old trace level and class, `ExceptionTraceLevel.TrError` and `TraceClass.TrUnhandled`. The rest of the codebase is moving to the shared logging enums. These reports handlers should log in the same way so the code builds and the logs stay consistent.

In the reports code, three catch blocks catch any Exception and pass it to m_logger.Publish with ExceptionTraceLevel.TrError and TraceClass.TrUnhandled. Nothing is rethrown, so logging is the only trace of a failure. The logging enums are being aligned across the project. In other places, forms, controls, settings and device code are switching their handlers to ExceptionTraceLevel.Error with TraceClass.BCTraceApplicationLevel. The old members used here probably no longer fit the new enum set, so these calls have to follow.

I map TrError to Error, the plain error level, rather than Fatal. Elsewhere Fatal replaces the old severe level, and these handlers only log and carry on. The class becomes BCTraceApplicationLevel, the same as every other handler. The catch structure and swallowing behaviour stay as they are. A test could force each guarded block to throw and check that Publish receives Error and BCTraceApplicationLevel. Any remaining TrError or TrUnhandled uses in other files still need a look.